The fishing test suite covers the player's own fishing, but nothing covers the fishery: the harbour where a bought boat is sent out on a route with a cat and comes back later with a catch, and where a worn-out boat is mended. I want tests that play these two flows the way a player would, through taps on the boat and its popup. They should check timing, cats, boat uses, materials, and what lands in the inventory, fish records and experience. Regressions here are easy to miss because they only show up after an hour of game time.

The suite already has helpers that drive the game like a player: StartIsland, LookAt, Tap on the game camera, TapUI by hierarchy path, Run for frames with an optional condition, Later to jump the clock, and NoErrors at the end. The fishery has none of this coverage. It is reached through FisheryController, which owns the bought boats and the route in use, and FisheryManager, which holds the harbour state, the catches and the repair status. I plan to add a Fishery region at the end of the class that reuses these helpers rather than calling controller methods that skip the popup.

I need two small helpers. The first sets the game up: it unlocks the fishery and buys "FISHERYBOAT" through FisheryController.BuyBoat, because the first boat bought goes straight into use. The second taps the boat in use. It takes GetUsingBoatObject's transform, points the camera at it, taps there and runs a few frames. Depending on the harbour state, that one tap either opens the popup or collects the haul, which is exactly what the player does in both cases.

The voyage test opens the popup, picks the first route entry and presses Start. It then expects state SAILING, m_UsingRoute set to FISHERYROUTE, and the one free cat gone. For timing, I jump 3590 and run 30 frames and expect the boat still out. I jump another 10 and expect FINISH within 300 frames. That brackets the finish tightly instead of only checking that it finishes at some point. The catch must hold between 2 and 4 fish. The boat's uses must drop to 2, so I expect a new boat to start with 3, and the cat must come back. Tapping again has to reset the state to NONE and add each sardine and sea bream to the inventory, matching the catch. The fish record counts must sum to the catch size. Experience should equal the sum of each fish's Exp from the fish list. I fold the level into that check, since level 1 takes 10 to reach level 2, so the assertion holds whether or not the haul causes a level-up.

The repair test sets the boat's count to 0 so it is broken. The important edge case is too few materials. With one silver out of the two needed, pressing Repair must not start a repair, must not take the silver, and must not send a cat. I check the cat with Assert.False on a short Run that waits for zero free cats. Then I add two more silver and press again. Now repair must be under way, exactly two silver must be gone, leaving one, and the cat must leave.

Repair timing uses the same bracketing. After jumping 1790 and running 30 frames the boat must still be broken. After 10 more it must finish, with uses back to 3, no longer broken, and the cat free again. The 3 matches the count the voyage test implies for a fresh boat.

No production code changes. The risks are in my assumptions, which I still need to check. The popup paths "FisheryPopup/Menu/FrontPage/Button_0", "FisheryPopup/Info/StartButton" and "FisheryPopup/Info/RepairButton" must exist. The repair must cost two EXPLORERSILVER. The island must start with exactly one free cat. The fishery's catch table must only hold sardine and sea bream. If any of these is wrong, the test should fail loudly rather than pass quietly.